Several data-layer operations in the SQLite table adapter leave things in a bad state when something fails. A failed single-field read keeps its transaction open on the connection, so later writes such as SetParameter are silently never committed. The journal readers retry into the same list and can return duplicated or partial records. The journal iterator can keep the caller's lock forever if its reader cannot be opened. UpdateRows swallows errors, so callers cannot tell whether an update happened, and one helper never disposes its runner. Failures should be cleaned up and reported.

The single-field read begins a transaction on a runner, reads through ReadFieldFromRow, and commits. If the read throws, nothing rolls back. The comment says disposing the runner ends the transaction, but that is not what happens. The transaction stays open on the connection, and whatever is written afterwards lands inside it and is never committed. The fix is a try around the read and commit, with Rollback and a rethrow in the catch. The comment should then say that disposal does not end the transaction. I keep the transaction rather than dropping it, because the method is built around it and the open transaction is the real problem.

The journal readers run their bodies through a retry helper that retries up to 10 times. The result list is declared outside the lambda. The doc comment says it plainly: a read that fails partway leaves its rows in the list, and the next attempt appends to them. Clearing the list at the start of each attempt is the smallest fix, and it keeps the single list the caller gets back. Both bodies also rewrap every failure as SQLiteCommonException without rolling back, so I add Rollback before the rethrow in each. One case needs a look. If BeginTransaction itself fails, Rollback runs with no transaction open. I need to check what the runner does then, because an exception from Rollback would replace the original one that gets wrapped.

GetJournalIterator calls Monitor.Enter on the caller's locker, then creates a runner and opens a reader. Only the iterator's DisposeCallback releases the lock and the runner. If CreateRunner or ExecuteReader throws, no iterator exists, so the lock is never released and every other caller on that locker blocks for good. I create the runner and reader inside a try. On failure I dispose the runner if it was created, exit the monitor, and rethrow. Once the reader exists, the iterator owns the runner and the lock as before. Moving the Enter inside the try would muddy who releases the lock, so I keep it where it is.

UpdateRows rolls back the batch and then swallows the exception, which its doc comment even admits. Adding a rethrow after Rollback lets callers see the failure, and the doc comment changes to match. Callers that relied on silence may now see exceptions, but hiding a failed write is worse. The helper that takes an optional runner calls _engine.CreateRunner().ExecuteCommand when none is passed and never disposes that runner. I wrap it in a using block.

A related cause is in the engine. CreateStatement ignores the result of sqlite3_prepare_v2, so a query against a missing table may not throw where the adapter's catch blocks can see it. That is being fixed alongside, by throwing SQLiteCommonException when prepare fails. The transaction wrapper's constructor also needs to dispose its runner if BeginTransaction throws. I leave both outside this file.

Tests should pin down several things. A query that fails to prepare throws from CheckRowExists and ReadFieldFromRow. After a failed ReadFieldValue on a table that does not exist, a later SetParameter survives disposing and reconnecting the engine. UpdateRows on a missing table throws SQLiteCommonException instead of returning quietly. An iterator test where ExecuteReader fails, followed by a second caller taking the same locker, would cover the lock release.